Tests that change process-wide state (Mode, the shared server connection, the licence variables) are kept apart only when someone remembers to tag each class with its own "run alone" collection. Any class left untagged can race the others. Tests in these projects should never run concurrently, without per-class opt-in.

Today five test files each define their own CollectionDefinition with DisableParallelization:=True and tag their class with it: "Storage data", "Collection data", "Data layer", "Licence" and "Server connection". StorageServerTests and StorageJobsTests reuse "Storage data", whose definition sits in the StorageTests file. This works only while every class that touches Mode or the O.VAR connection is tagged. Untagged classes still run in parallel with each other and could race on the same globals. The per-file boilerplate also repeats the same intent many times.

I'll drop every definition and every Collection attribute together, so nothing refers to a collection that no longer exists. I'll turn parallelization off once for each test assembly instead, probably through an assembly-level CollectionBehavior or the runner config in each project. Those files still need a look. The thing to pin down is that the test runs stay sequential and that the Online and Offline tests still pass when run together.